In ChallengeCollection, the SetupChallenge helper takes the challenge number under the vague parameter name `num`, so it is unclear which value it holds. The parameter should carry a descriptive name that matches the Challenge field it fills, so the method is easier to read and maintain, with no change in behaviour.

SetupChallenge builds a Challenge from a name, a completion time, a number, an array of module names and four objectives. The number arrives as `num` and goes straight into `challenge.challengeNum`. With another integer parameter nearby, `timeToComplete`, `num` says nothing about its meaning. Naming it `challengeNum` ties the parameter to the field it sets, and the assignment then reads plainly as `challenge.challengeNum = challengeNum`, with no shadowing trouble because the field is reached through the `challenge` local.

This is a rename only. The parameter's position and type do not change, so callers that pass arguments by position need no edits. Callers that pass the argument by name as `num:` would break, so I'll search the project for that to be sure. The doc comment names no parameter, so it can stay as it is. No new test is needed. Existing challenge setup should still produce the same challenge numbers.